The margin settings panel reads and writes a page's four margins, but its code uses names that say nothing: dd1 to dd4 when loading values into the fields, n1 to n4 when reading them back, and mmmm for the margins object it returns. Mapping a variable to its side means counting through the lines, which invites mix-ups such as writing Top from the Left field. The names should say which side each value is for, with no change in behaviour: the same values, the same scaling by 100 and the same range limits.

When the panel loads a Margins object, it copies each side into a decimal called dd1 to dd4 and sets each numeric field to that value divided by 100. Reading back goes the other way: each field's Value times 100 is cast to an int, stored in n1 to n4, and assigned to m.Top, m.Left, m.Bottom and m.Right in that order, which differs from the order the locals are declared in. That mismatch is where numbered names are most likely to cause a wrong pairing. The method that builds a new Margins, fills it through GetData and returns it calls the object mmmm. Nothing is broken. The code is just harder to check than it should be.

I will name the locals left, right, top and bottom in both methods and the returned object margins. I will not reorder the assignments or change any arithmetic. The explicit (decimal) casts on m.Left and the other sides can go, because the comments and the int assignments in GetData show the sides are whole numbers, and C# converts int to decimal implicitly. The (int) casts when reading back have to stay, because decimal to int needs an explicit conversion. The existing comments stay as they are. A side above 10,000,000 still exceeds the field Maximum of 100000 and makes setting Value throw, and the two-decimal fields still make Value * 100 a whole number that fits in an int. The same cleanup applies nearby in the grid code: m_button there holds the bottom margin, and top_lu holds a left coordinate. Those get matching names too.

Because the change only renames, a test should confirm that nothing else moved. Loading Left 250, Right 100, Top 75 and Bottom 0 should show 2.50, 1.00, 0.75 and 0.00 in the right fields, and the method that builds a new Margins should return exactly those four sides, each on its own side. Using four different values catches any swapped pairing.